When a remote-assist session is resumed from a previous case and the voice option is used, the progress page fails to show the support hours and phone numbers. Resuming never provides the voice contact details, so the voice panel throws a null reference instead of displaying them. Separately, when the browser timeout fires, the page tries to update its title, description and error display from a background thread, which can throw instead of showing the "problem with chat" message. Resumed cases should show voice hours and phones like new ones, and the timeout should reliably show its error text.

The resume constructor of RAProgress takes the previous case id, the remote-assist option, the support categories and the assignment flag, but it never sets ContactProperty. Its own doc comment admits that only the first constructor sets it. Later, in wb_Navigated, the voice branch hides pnlLoading, shows pnlPhone, and reads ContactProperty.Day, ContactProperty.Time and ContactProperty.Phones to fill txtHoursOp and the phone list. On a resumed case that property is null, so the voice path fails right there.

To fix this, the resume constructor should find the "HPRemote_voice" service in the list returned by ContactHelper.getContactServices(), matching on ServiceName, stop at the first match, and assign it to ContactProperty. I'm keeping the voice-panel code as it is rather than adding a null guard there, because a guard would only hide the panel; what users need is the actual hours and phones. If no service with that name comes back, ContactProperty stays null just as it does today. That case still needs a look, probably with a check at the point where it is read. I also need to update the constructor's doc comment and the comment in the voice branch so they no longer claim that only the first constructor provides the data.

The second problem is in timBrowser_Elapsed. An ElapsedEventArgs handler runs on a pool thread, yet it calls ucChat.wb.Stop() and sets txtTitle.Text and txtProbDesc.Text before calling displayErrors(). WPF controls must be touched on their own thread. I'll wrap the whole body in Dispatcher.Invoke, keep the existing swallowed try around Stop(), and add a short comment explaining why. I'm choosing Invoke over BeginInvoke so the handler doesn't return before the update has run.

A test should resume a case with the voice option, using a contact helper that returns an "HPRemote_voice" entry, and check that txtHoursOp holds the Day, a space and the Time, and that each phone is followed by a space. A second test should fire the timer and confirm the title and description are set to the translated GA_Problem_Chat and GA_Problem_Transf strings without a cross-thread exception.